A caller that waits for the cloud status to become current can get stale status back without any timeout being reported. An old update signal lets the wait return at once. The wait should hold until the status is actually current or the client timeout runs out.

Inside the lock, WaitStatusIsCurrent works out the remaining timeout from clientTimeoutMillis and the stopwatch. If the status is not current, it makes a single StatusUpdatedEventHandle.WaitOne call. The trouble is that the handle can still be signalled from an earlier update. In that case WaitOne returns true right away, no error is logged, and the caller goes on with stale data as if it were fresh. Resetting the handle before waiting is one option, but it could drop a real signal that lands between the check and the reset. The better approach is to loop: consume the signal, check CloudStatusIsCurrent again, and keep waiting while the status is stale.

Each pass of the loop has to recompute remainingTimeout from the stopwatch so the total wait stays within clientTimeoutMillis. A WaitOne that times out logs the existing error and breaks out. When the remaining time reaches zero, the loop ends without logging, which matches how the code already handles an exhausted budget. A test should leave the handle signalled while the status is stale and check that the method keeps waiting until the status becomes current or the timeout passes.